Two methods in the works-loading code assign a result to a local variable and then return it straight away, once after merging primary and table work infos and once after collecting linked IDs. Tidy these so each returns its expression directly, with behaviour left exactly the same.

In the method that combines primary and table works, the result of MergeWorkInfos goes into a local named merged, which is returned on the next line. Further down, the method that gathers linked IDs builds a LINQ chain over ReflectionConstants.LinkAliases. The chain reads member values through ReflectionHelper, keeps IDs greater than zero, removes duplicates with Distinct, and calls ToList. It stores that in values and then returns it. Neither local is used anywhere else, so they add lines without adding meaning. This is probably the kind of thing a code-style analyzer flags.

I'll return the expressions directly. Evaluation order, filtering and the materialised list all stay the same, and the early return of tableWorks just above is untouched. Nothing outside these two methods needs to change. Existing tests on merged works and link IDs should pass unchanged, and that is all a test should pin down here.